When the MB03 board is switched on, the emulator window gives no view of the board's 8 × 8 LED matrix. Whatever a program lights on it stays invisible. I want the matrix drawn as a small dot panel over the emulated screen whenever MB03 is enabled, so its state can be watched while software runs. It should not hide the library view or the status text.

Right now the draw routine clears the screen, draws the Spectrum screen texture to fill the viewport, then adds the library, the info text and the activity text. Nothing in it touches MB03. The frame code in the other file now halves each `Z80.LED_Matrix_Map` entry every frame while MB03 is on, so accessed cells fade. That state still needs to reach the screen. I'll take one byte per row from `MB03.LCU_XNA_Read(row)` for rows 0 to 7, with bit 7 as the leftmost column. I'll build a 16 × 16 texture in which each LED is a single pixel at even coordinates. The gaps stay zero, meaning fully transparent, so the dots read as separate LEDs. A lit bit becomes bright red and an unlit bit a dim red, so the whole grid is always visible.

I'll create the texture once, on first use, and call SetData on it every frame rather than allocating a new texture each frame. It is drawn 48 × 48 in the top-right corner, 56 pixels in from the right edge and 8 down, so it stays clear of the activity text on the left and the info line at the bottom. I'll draw it after the screen but before the library, so an open library still covers it. The bit test needs care: `line & 0x80 >> column` only works because shift binds tighter than `&`. The automated tests exercise emulation rather than drawing, so the panel itself is checked by eye.